The method that releases a GameObject's click callback computes `go.GetHashCode().ToString()` four separate times for the same lookup key. This is repetitive, allocates a new string on every call, and invites the lookups drifting apart. It should build the key once and behave exactly as it does now.

Right now the removal method takes `go.GetHashCode().ToString()` and uses it in four places. It calls TryGetValue and Remove on `m_LuaCallBack`, and TryGetValue and Remove on `m_RemoveListener`. Each call builds a fresh string from the same hash. The result is always the same value, so the repetition costs allocations and makes the code harder to read. It also means the four uses could be edited out of step later. The fix is to compute the key once into a local `key`, right after the declarations of `luafunc` and `removeListener`, and use it for all four dictionary operations.

Behaviour must stay the same. The bare key's LuaFunction is still disposed and removed, and the bare key's remove-listener is still invoked and removed. The comment stays true: the "_up", "_onDrag" and other suffixed entries are left alone until ClearClick. Nothing outside this method needs to change. A test should register a click, remove it, and check that the callback is disposed, the listener fires once, and the suffixed entries remain.